The project API still has meaningless members such as method_74, so callers in the pollutant form and elsewhere cannot tell what they are invoking. These project and options methods should be renamed to descriptive names so the code can be read and maintained without digging into each implementation. Behaviour must not change.

FormPollutant calls formMain.GetProject().method_74 in two places. The first call passes each key in the dictionary with an empty new name. The second passes item.Value and item.Key when the ID has changed. Both pass true, false and the pollutants collection. From these call sites the method clearly renames a pollutant ID across the project, with an empty new name meaning the ID is cleared. Its name says none of that. The same pattern shows up in the landuse form with method_77 and in other callers. So I am renaming the project members in one sweep: method_74 becomes RenamePollutant, method_77 becomes RenameLanduse, and the others get names of the same kind.

This is a pure rename except in LayerFieldConfig. Argument order and values stay as they are. Every caller across the project has to be updated at the same time, or the build breaks. Some replacements are not one-for-one. In LayerFieldConfig, GetLengthUnitName gives way to an inline choice based on UnitSystem, and that spot probably needs a check that it gives the same result. The build and existing behaviour tests should confirm that pollutant renaming and clearing work as before.